Converting a null value to this data spec's implementation type throws a NullReferenceException instead of falling through to the ordinary conversion. Separately, setting a member on an existing nested object does not mark the property as known. Both should behave correctly.

In the conversion method, the first check calls p_value.GetType() before anything else. A null value therefore crashes instead of reaching the base conversion, which the comment says handles any value that is not of the declared type. I'll guard the check with p_value != null so that null takes the fall-through path. Wrapping callers or catching the exception would only spread the fix around, so I won't do that. The same guard belongs in the sibling spec's ConvertToImplementationType. That sibling also needs its dictionary result to fall back to default elements when the result is null.

In the property-setting code, one branch reuses existingObj and calls SetObjectMemberValueIncludingPersistentOnly. Unlike the other paths, it never sets knownProperty. Later code probably reads that flag and treats the property as unrecognised. I'll set knownProperty = true right after the set.

Tests should cover two things. First, converting null should return the base result rather than throwing. Second, setting a nested member on an existing object should be accepted as a known property and the value should stick.